The XML doc comments on the project-load and proposal-load hooks in ScriptEngineBase name their events "LoadingProjects" and "LoadingProposals". The attributes on those same methods use ProgramEventTypes.LoadProjects and ProgramEventTypes.LoadProposals. Someone reading the comments, or searching for the event by name, is sent to identifiers that don't match what the hooks are registered under. The comments should use the actual event names so the documentation agrees with the attributes.

Each of the two regions, Project Load and Proposals Load, has an older overload and an entity-class overload. The older one returns void and passes its result only through an out parameter. The entity-class one returns a Result. Every overload has a [ProgramEvent] attribute pointing at ProgramEventTypes.LoadProjects or ProgramEventTypes.LoadProposals, but the summaries call these events "LoadingProjects" and "LoadingProposals". The comments matter more than usual here because they explain that both overloads share one event id and have to be told apart by the SupportsNewEntityClasses flag or by signature. That explanation is confusing when the event it names doesn't match the attribute.

The fix is to change only the documentation. I'm not renaming the constants or the methods, because hooks are looked up by event id and a rename would have effects well beyond this file. I'll update the four summaries to say LoadProjects and LoadProposals and leave the rest of their wording as it is. A sibling script-engine file has a comment that describes DeleteComponent and DeleteConfigurationItem as two names for one hook, and it is being corrected in the same way to say that the event and the method are both DeleteConfigurationItem. Since nothing executable changes, there is no behavior for a test to pin down. At most, a documentation check could confirm that each summary's event name matches its attribute. I should still grep for any other "Loading" names in comments or docs.